When a download through HttpUtils gets an error response such as a 404, the error page's body is saved to the target file as if it were the real download. A failed download should leave no file behind, so callers are not handed a bogus file.

Today DownloadAsync sends the GET, never looks at the status code, and then opens a FileStream with FileMode.Create and copies whatever body came back. So a 404 or 500 produces a file that holds the server's error text under the requested name. I call EnsureSuccessStatusCode on the response right after SendAsync, before the FileStream is constructed. An error status then throws while the target path is still untouched, so no file is created and an existing file at that path is not truncated either. Checking the status after writing and then deleting the file would leave a window where a partial or bogus file exists, and would clobber any earlier file. I also replace the old comment that described the bug.

The test I have in mind expects the awaited DownloadAsync call to complete without surfacing the exception. So I need to confirm that the method's existing error handling catches what EnsureSuccessStatusCode throws. The test should start a local HttpListener on a free loopback port, answer the request with 404 and a short body, and assert that the target path does not exist afterwards.